When I pick one of the store's own pickup addresses from the delivery-address list, the checkout screen doesn't show it. Only user addresses take effect. Choosing a store address for pickup should replace the address displayed, the same way the branch's main address does.

Today the list page's tap handler sets EnderecoSelecionado with "e.Item as EntidadeEndereco", so a tapped store address leaves it null. On return, this screen only fills the address grid when EnderecoSelecionado is non-null. A store pickup address is therefore silently ignored. I'll make the tap handler keep the raw item. That means this screen has to tell the two kinds apart. A store address arrives as EntidadeEnderecoResumido. I convert it with CastEntidadeEnderecoResumidoToEntidadeEndereco and call SetEnderecoLayout, and I skip the DialogProgress and the rest of the user-address branch. Pickup only needs to swap the displayed address, like the branch's main address. Matching on the resumido type first keeps user addresses on their existing path.

The JSON "dcEndereco" still serializes "as EntidadeEndereco", so it probably stays null for a store pick, and whether that is fine needs a look. The UI test should tap MeusEnderecos_Grid and check that row 1 of Enderecos_ListView shows "Rua do Amparo, 85". It should also check that picking that row updates LogradouroNumero_label.